The reward helpers get told where a card or relic comes from through bare integers: 1 for enemy rewards, 2 for shop, 3 for events, 4 for battle. A reader can't tell what these numbers mean. Every call site should say its source by name, with the values passed unchanged.

In ShopView the three card slots call Utils_Reward.GetRewardCard with a literal 2. The two relic slots call GetRelicsNoRepeat with the same 2. Nothing in ShopView says that 2 means "bought in a shop". ArenaShopView uses the same 2 in its restock and refresh paths. RewardView uses 1 for enemy drops. EventActionInterpreter uses 3, and its comment only says the 3 is "passed straight through". BattleActionInterPreter uses 4. I'll replace each literal with the matching CardGetWay member (GetByShop, GetByEnemy, GetByEvent, GetInBattle), cast to int. That way the helper signatures stay as they are and no other callers need to change.

The risk is that an enum member does not equal the old literal. That would quietly change which pool, weighting or tracking applies. So I need to check that CardGetWay's values are exactly 1 to 4 in that order. I'll also update the event comment so it names the source. A test should confirm that each cast equals the number it replaces, so the shop draw behaves the same as before.